Code that calls into this server-communication class no longer builds against it. Some callers check validation and communication results by names the result enumeration does not have. Some use other spellings for results it already has, such as Validated, EOK or UserNotFound. Others want to queue a connect document without passing a port mode, and still others use the eAlertLevel name. The class should accept all of these so the dependent code compiles. Nothing the existing callers see may change: the values they already receive and the queuing they already get must stay the same.

Today the result enumeration just above AdminValidateDemo ends at TrialCompanyNoPasswordSetUp. SendConnectDocument(ConnectMessage, string, SendPortMode) requires the port mode on every call. In the sync path, after ProcessErrors, the response data goes into a local typed as MobileCommunicationStatusData. The code then checks it for ClientEncodingError or ClientXMLError. The callers that fail to build expect more than this. They compare against result names this client never produces, such as NotValidated, UnknownCaller, Syntax, QueryNotFound and eQUERY. They also use other names for results that do exist: Validated, EOK, eSERVER_COMMS_FAILED, ConnectionError, UserNotFound, CompanyNotFound and a few more.

I will add the names that have no counterpart as new members after the last current one, so that no existing member's numeric value shifts. The other names become aliases set equal to the members they mean, such as Validated = UserValidated and ConnectionError = ServerBusy. I do not want new distinct values for them, because then code that checks for EOK would never match what this client returns. Aliases bring their own edge case. Enum.ToString on an aliased value can come out as either name, so anything that logs or parses these names still needs a look. A switch statement cannot list an alias and its target as separate cases either. Making the members distinct would look tidier, but it would break the equality the callers depend on.

The port mode gets a default of SendPortMode.Normal. Callers that already pass it keep their behaviour, and the others get the mode the new message code passes explicitly anyway. I also add a using alias eAlertLevel for Aldator.Connect.Common.AlertLevel, so the name resolves in this file. The response-data local becomes ICommunicationStatusData, which is probably the type ResponseData now has. It still needs confirming that ResponseStatus is on that interface.

A test should check three things. Each alias equals its target, for example EOK equals UserValidated. The values of the members that were already there have not moved. And calling SendConnectDocument without a port mode queues the document exactly as an explicit Normal does.